The MemberList table in the ExpressDialer.UnityWebService typed dataset exposes its four row-change events under the names gu, gv, gw and gx. These names say nothing about which event is raised when. Anyone writing a handler has to read OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted to learn that gu fires on changing, gv on changed, gw on deleting and gx on deleted. The events should carry the descriptive names that typed datasets normally use, so that callers can subscribe by name and know at once what they are hooking.

Today the MemberList data table declares four public events of type MemberListRowChangeEventHandler, named gu, gv, gw and gx. Each of the four overrides calls its base method first. It then checks the matching field for null and raises it with a new MemberListRowChangeEvent built from the row and the action. OnRowChanging raises gu, OnRowChanged raises gv, OnRowDeleting raises gw and OnRowDeleted raises gx. The behaviour is correct. Only the names are the problem, because nothing in them links an event to its moment in the row lifecycle.

The fix is a pure rename using the typed-dataset convention: MemberListRowChanging, MemberListRowChanged, MemberListRowDeleting and MemberListRowDeleted. I considered adding descriptive events that forward to the old ones. That would keep two names for each event, and field-like events cannot be aliased cleanly. The declarations and the four raise sites live in separate places, so both must change together. If I missed one raise site, the build would fail on the old name, which is a useful check. The pairing matters most: the event raised in OnRowChanging must be the Changing one, and likewise for the other three. It is easy to cross gv and gw by mistake, so I will map each name by looking at the method that raises it, not by the order of the letters.

This renames public members, so any code subscribing to gu, gv, gw or gx will stop compiling. I still need to search the project for such subscriptions and update them. There are probably few or none. Similar short event names on other tables in this dataset may deserve the same treatment later, but that is outside this task.

A test should subscribe to each of the four events on a MemberList table. It should then add a row, modify it and delete it, and check that each handler fires exactly at its own stage with the expected row and DataRowAction. That guards against a swapped mapping.